The accounts form doubles every single quote in its text boxes before handing the values to InsertAccount and UpdateAccount. The rest of the app is moving to a rule where the data-access routines take text exactly as the user typed it and handle quote escaping themselves. While this form keeps pre-escaping, an account name like Bob's could be escaped twice and saved wrongly, for example as Bob''s. Add, update and delete/restore on the accounts form should all pass the raw field text through, so that names, bank details and notes containing apostrophes are stored and shown unchanged.

The accounts form builds a string array T(0 to 10) in three places: the add path, the update path, and the delete/restore path. Every free-text field in that array goes through Replace(..., "'", "''") first. That covers the name, description, account and routing numbers, bank name, both bank address lines, city/state/zip and the note. A comment on the add path says this outright: Bob's is passed as Bob''s, and the callee gets the escaped text. T(2) comes from iTypes by the selected combo index and T(10) is the active flag, so neither of them is escaped.

The trouble is that escaping lives in the caller. Every form has to remember to do it, and the routines can't assume anything about what they receive. The matching forms for letters, campaigns, organizations and donor titles are dropping their own Replace calls. The new comments on three of them say the Insert routines escape quotes themselves. If InsertAccount and UpdateAccount now do the same, then this form's existing Replace would escape a second time, and an apostrophe would end up stored as two. So the form has to send raw text, the same as its siblings.

I could keep a small helper in the form, or leave escaping here and tell the data layer to skip it. Both keep the split responsibility that is causing the problem. The simplest consistent move is to assign txtName.Text and the other box values directly into T. I'll replace the old comment on the add path with one saying the text goes on as typed and InsertAccount escapes its quotes. I'm relying on that claim, so I still need to open InsertAccount and UpdateAccount and confirm that both really escape every text field they put into SQL. Without that, raw text would reach the statement unescaped. I also need to check any other callers of these routines and drop any pre-escaping they do.

The other assignments stay as they are. T(2) still comes from iTypes(cmbTypes.SelectedIndex). The add and update paths still set T(10) to -CInt(chkActive.Checked). The delete/restore path keeps its inverted -CInt(Not chkActive.Checked), along with the comment explaining that the other fields are saved as they stand in the boxes. The guard messages, "Name error!" and the refusal to delete the default account, are unaffected.

Edge cases come down to text with quotes in it. That means a single apostrophe in the middle of a name, several apostrophes, a leading or trailing quote, and a field that is only a quote. Empty fields other than the name should still go through as empty strings. Since every text field gets the same treatment, the bank fields and the note need checking as well as the name. Loading an account back into the form should show exactly what was typed.

A test should save a new account whose name, bank name and note contain apostrophes, then read it back and assert the values match the input character for character, with no doubled quotes. It should then edit that account, update it, and check again. Finally it should run the delete/restore path and confirm that both the text and the inverted active flag are stored correctly. Running the same round trip on the campaign, organization, letter and donor title forms would show that the behaviour is consistent across them.